The client looks for the DVR's Destinations key under the old "Software\ZenleBex\Vigil DVR" path in LocalMachine. The products now register under "Software\ZENLELIX Tech\Vigil DVR". Unless the lookup follows the new path, the default for UseDVRDestinations comes out wrong on current installs.

In DestinationsSettings, useDvrExportDestination comes from the UseDVRDestinations value under ClientConstant.VIGIL_CLIENT_REGKEY_LOCATION in CurrentUser. When that value is missing, the fallback is "1" if a LocalMachine key "Software\ZenleBex\Vigil DVR\Destinations" exists, otherwise "0". Installs that write under the ZENLELIX Tech vendor key never match the old path. The default therefore stays "0" and DVR export destinations go unused even when a DVR is present.

The fix is to point the RegKeyExists check at "Software\ZENLELIX Tech\Vigil DVR\Destinations". The other readers of Vigil DVR keys (AppPath, IPPorts, EasyLink, DVRGUID) and the settings UI that makes the same check are moving to the same vendor name. I keep the literal inline to match those sites rather than adding a shared constant in this pass. I should still check that ClientConstant.VIGIL_CLIENT_REGKEY_LOCATION now resolves to the ZENLELIX Tech client key. That matters because the settings UI reads the same value from a hard-coded path, and the two readers must agree. A test should create only the new LocalMachine Destinations key, with no CurrentUser value, and expect useDvrExportDestination to be true.